When the custom remains report is grouped by drug and then by drug series with no second-level grouping, it returns flat rows, and for one drug the series should come out in a stable, predictable order. Nothing checks this today, so a change to the report query could quietly scramble the series of a drug and make the report hard to read. I want a regression test that pins this down.

RemainsCustomReport.GetRemains takes a list of groupings, a second-level grouping, a filter dictionary and the user id, and returns a list of flat rows. Each row carries Drug and DrugSeries among its fields. How it orders rows inside one drug probably depends on the underlying query, and that needs a look. Since I only want to pin the current behaviour, I add a test next to the other remains report tests in Client.Tests and leave the production code alone. The test should save realistic data through Proxy.Instance.SaveInvoiceCW and then call GetRemains directly, with no view involved.

For the data I build one InvoiceDocumentCW with EntityFields.Create, then three InvoiceCWDrugItem rows for a single drug with series "А1", "Б2" and "В3", count 1 and price 10. The drug id 9452 and the name "Порядкин" are unusual, so I can filter the result by Drug and ignore rows from other tests. The groupings are Drug and DrugSeries, with CustomReportGrouping.None and an empty filter dictionary. The assertion compares the filtered DrugSeries sequence with the expected order. One caveat: the insertion order and the alphabetical order are the same here, so the test cannot tell which of the two the report follows.